File uploads for forms are saved to the wrong folder. The save path puts the configured image root in the middle, giving things like "FileSave\FORM\E:\...", which is not a valid location. Uploads should land under the image root, in its FileSave\FORM subfolder, so the files can be stored and found.

In both places that build sPath, the code formats the string as "FileSave\FORM\{0}\" with Define_WcfDll.strImgPath. That configured value is a rooted folder such as "E:\...". So the root ends up appended after a relative prefix, and the result is a broken path. The fix is to swap the order so the root comes first, giving "{0}\FileSave\FORM\". sImageType from GetImgType is still worked out right after. Both spots format the same string, so I change both the same way instead of fixing only one. I could pull the pattern into a shared helper, but a two-line reorder is the smallest change.

One edge case is strImgPath ending in a backslash. That would give a doubled separator, which Windows probably tolerates, but the config still needs a look. The test comment that quotes the path Helper_FileSaveToUpdata receives has to be updated to "E:\...\FileSave\FORM\". A test should pin down that the path starts with the configured root and ends in FileSave\FORM\.